In HeroMouse, every use of current_active_skill to index the skills array goes through an explicit (int) cast. The cast adds noise in the attack targeting and attack-state code and hides what type the field really has. The skill lookups should read as plain indexing, with behaviour unchanged: the same skill is chosen, targets are set the same way, and the attack animation and height work as before.

Right now each skills lookup in the targeting branch writes skills[(int)current_active_skill]. That covers SetTargetNum, the AddTarget loop, attack_anim_idx, initTarget and attackHt, plus the skillActive check in MOUSE_STATE.ATTACK. The comparison current_active_skill==0 that picks between ANIM_ID_ATTACK and ANIM_ID_SPECIAL already uses the field with no cast, so the field is probably a plain int, or is becoming one. If so, the cast does nothing and only clutters the code. I'll drop it everywhere it appears here rather than keep the casts and comment on them.

Before I do that I need to check where current_active_skill is declared, probably in CharBase or somewhere in this class. If it is a float or an enum, taking out the cast breaks the build or makes indexing implicit. If another file changes the field's type at the same time, the declaration and every assignment must agree. Behaviour should be the same: the index still selects the same skill and the ==0 branch is untouched. A quick check is enough: attack with skill 0 and with the special skill, and confirm the animation and the multi-target counts still match ctc.